When I return from the scanner to a survey page that refused a barcode, the page's message ("The scanned barcode is not valid.") appears twice instead of once. Each message should show exactly once, however often the page's view is recreated.

PageViewInitializer runs for a screen every time its view is created again, and that happens when the user comes back from the scanner. Each run builds the creation observable and then calls viewFor.WhenActivated again on the same view object. The earlier activation handler is still registered, so after a return there are two handlers, and whatever they wire up, such as alerts through _alertService, probably fires once per registration. That would explain the duplicated refusal message.

I still want to rebuild and return creationInit on every call, because callers await it. Only the WhenActivated registration should be skipped when the view has already been seen. I'll track views in a static ConditionalWeakTable keyed on viewFor. It doesn't keep views alive, so dead screens can be collected. TryAdd fails when the view is already present, and then I return early. The test should scan an over-long tag, tap SurveyConfirmationButton#2, and assert that the refusal text appears exactly once.